MP3 frame detection accepts headers whose bitrate index is zero, which is free format. Such a frame gives no size to step by, so a scan that takes one for a real frame can go wrong. Headers with a free-format bitrate index should be rejected as invalid frames.

IsValidFrame currently requires the first 11 bits of the header to be set. It rejects a third byte whose top four bits, the bitrate index, are all set, and it rejects masks 8 and 4 of that byte when both are set. An index of 0000 passes. That is free format, where the header carries no bitrate, so nothing downstream can work out a frame length from it. A random byte run that happens to look like a sync word with a zero index is accepted as a frame. The caller then presumably computes a bogus size, or a zero size, and the scan stalls or lands in the wrong place.

I'll add a check to the same boolean chain that at least one of bits 1 through 4 of frameHeader[2] is set. It uses the same BitFromByte style as the existing "not 1111" check, so the two bitrate limits read side by side, and I'll update the comment to match. Real free-format files will now go undetected, which I accept. Tests should cover an index of 0000 being rejected, 1111 still being rejected, and an index such as 1001 being accepted.